The comments around the Twin3 option getters and setters describe the option bits in words the code never uses: a "disabled bit", "enabled", "normally open" or "normally closed" contacts, "action low" and a "contact type". None of these match the Twin3Options members the methods actually test. A reader checking the low-level check, the pressure check or the input-action logic cannot tell which flag a comment means. The comments should name the real option flags and describe what each method actually returns. The code's behaviour should stay exactly as it is.

GetLowLevelCheck returns the negation of HasOption for Twin3Options.SingleValve, and GetPressureCheck does the same for PressureSwitchNew. Their comments talk about an "enabled" result and a "disabled bit", which assumes a meaning for SingleValve and PressureSwitchNew that the names do not state. I would rather describe the value literally: the method returns true unless that named bit is present. It follows that an options word with neither bit set reads as true. For the pressure check, I will point to GetLowLevelCheck by name so the cross-reference is exact.

The input-action pair has the same problem. GetInputAction computes the NOT of CommandInputInverted, XORs it with DisableCommandInputPullUp, and maps true to Start. The existing example, in terms of "normally open" and "action low", does not say which flag is which. I checked the rewritten examples against the expression. With the pull-up disabled and the input inverted, false XOR true gives Start. With the pull-up enabled and the input inverted, false XOR false gives Stop. SetInputAction tests the requested Start XOR DisableCommandInputPullUp. For Start with the pull-up disabled, that test is false, so the method takes the other branch, which probably stores the inverted bit. That matches the new wording. In the setter above it, "contact type" becomes "input type".

I could instead rename the enum members to the domain vocabulary. That would touch every caller, and the sibling device models are already aligning their comments with the existing enum names (SetManualOff, SetAutomatic, StartOutlet1, Stop). Fixing only the comments keeps the code consistent with them and carries no behavioural risk.

Nothing executable changes, so existing tests should still pass. If coverage is thin, a test should pin down all four input combinations of GetInputAction. It should also check that SetInputAction followed by GetInputAction returns the requested action for both pull-up states, and that both checks read true when neither bit is set.